Permission types are named inconsistently across screens. The same idea is spelled BD, Select, ACESSO, Acessou or Acesso for opening a screen, and BD_UPDATE, Update, ALTERACAO, Gravou, SAVE or Edicao for saving. Checks and access logs should use one agreed name per action, so that permissions and log entries line up across the application.

In this order-service configuration window, the constructor calls valPermissao with no explicit type. It then logs the access under TipoPermissionEnumerator.BD, a type that says nothing about opening a screen. The save handler checks BD_UPDATE. Other screens use their own spellings for the same two actions. Filial uses Select and Update, Desagregacao uses ACESSO and ALTERACAO, its config uses Acessou and Gravou, Mesa uses ACESSO, SAVE and LIBERADO, and Saida_Config uses Acesso and Edicao. So a log query or permission grant for "opened" or "saved" has to know every variant.

I am standardising on Acessar for opening, Gravar for saving and Permitir for plain allow flags. Here that means the access log moves to Acessar and the save check moves to Gravar. The default valPermissao overload stays as it is, and it probably needs a look to confirm that it maps to Acessar. I also still need to check whether the old names stay in the enumerator or are dropped. If they are dropped, every remaining caller has to move, and the build will flag any I miss. A test should pin down that a user holding only the access permission can open this window and is refused at save.